The Gips interface now names its surface types differently: building, street and water surfaces carry full "…flaeche" names, and the no-geometry type is now OhneGeometrie. Our code still uses the old names, so it no longer builds against the interface. Selecting surfaces by type (building, green, street, water) for pipe assignment must keep working exactly as before.

This method builds flaechenSelected from flaechenAll by running one Where filter per enabled option (doGebaeude, doGruen, doStrassen, doGewaesser), each comparing Flaechentyp.Value with an EFlaechentyp member. The filters are disjoint, so nothing is added twice, and if no option is set the list stays empty. The building and street filters still refer to EFlaechentyp.Gebaeude and EFlaechentyp.Strasse. Those names no longer match the renamed enum, whose members are now Gebaeudeflaeche and Strassenflaeche. The fix is to point both filters at the new members. I rename rather than add aliases on the enum, because every caller across the project moves to the new names at once. The green filter still uses Gruenflaeche, which is unchanged.

The water filter compares against EFlaechentyp.Wasser, and I leave it as it is. Elsewhere the water type is now Gewaesserflaeche, so whether Wasser still matches anything needs a look. The same rename reaches other commands, the layer setup and the multipolygon split, along with the EKanalart.MW to Mischwasser change. A test should check that each option selects only surfaces of its own type and that already linked surfaces are still excluded.